Touching a numbered pickup (tags pickup001, pickup002 and so on) hides its mesh straight away, but the object is only destroyed three seconds later. Until then its collider still fires, so a player who brushes the same spot again, or lingers at its edge, gets the pickup counted a second time: score rises again and the handler's effects repeat. Each pickup should count exactly once, from the moment it disappears from view. This matters because score and pickup progress should reflect what the player actually collected, not how often they crossed an invisible leftover.

Today the trigger handler in PlayerController checks only the tag. For each numbered pickup it sets the matching flagofpick.flagN to 1, disables the pickup's MeshRenderer, and calls Destroy with a delay of 3. Most branches also run score++, for example pickup002, pickup003, pickup005 and pickup006. The existing comment even says it plainly: until the object is destroyed its collider still triggers, so touching it again counts again. Nothing in the handler remembers that a pickup was already taken.

The cause is the gap between "looks gone" and "is gone". The mesh goes away at once, but the collider lives on for three more seconds, and the tag test passes on every new contact. I want the handler to treat a pickup as taken as soon as its mesh is hidden.

The cheapest marker is the one the code already writes. Every branch sets MeshRenderer.enabled to false as part of taking the pickup, so I only need to read that value back: a branch runs only when the tag matches and the pickup's MeshRenderer is still enabled. I considered other routes the code suggests. Destroying the object at once would drop the three-second delay, which may be there for a reason I should not break without checking. Disabling the collider would mean another component lookup and one more line in each of many near-identical branches. A separate per-pickup bool would need new state on the pickup objects. Reading the renderer flag adds no state and keeps "invisible" and "already counted" as the same fact. I also update the comment so it no longer describes the double count as normal.

Edge cases. The new condition calls GetComponent<MeshRenderer>() on every pickup it tests. The body already did that, so a pickup without a MeshRenderer would have failed before too. Because && short-circuits, objects with other tags never reach that call. If two trigger contacts with the same pickup arrive close together, the first sets enabled to false before the second is handled, so only one counts. The one behaviour change to check is a pickup placed in a scene with its mesh already disabled: it will now never count. I should look over the scenes to confirm no numbered pickup starts hidden on purpose. I also leave the rest of each branch as it is, including whether that branch raises score, since this change is only about repeats.

The same pattern is copied into other player scripts: return_1, player02 and player1 each have a run of pickupNNN branches that set the flag, hide the mesh, raise score (sum01 in player1) and destroy after 3 seconds. They need the same guard, or the bug would stay in some scenes. player1 also sets flagofpick.eatnow, and the guard keeps that from being set again on a repeat touch. Further scripts probably share the pattern and still need a look. The pick_NN scripts that read flagN in Start should not need changes, since the flag is still set on the first touch.

A test should enter a pickup's trigger, leave, and enter again within three seconds, then check that score went up at most once and that flagN is 1. For player1 it should also check that eatnow holds that pickup's number. It should confirm the object is still destroyed after the delay, and that a different pickup touched in between still counts normally.